The note groups on the call page read all of their settings (whether a group shows, whether the primary note can be edited, whether notes can be added or edited, and how many notes to list) from a different feature than the per-category notes page uses. An administrator who switches a note entity on or off in feature configuration therefore gets different results on the two pages. The call page should read these per-entity note settings from the same call notes feature as the notes category page, so both agree. The file must also build against the namespaces the project now provides.

Each note group on this page looks up its options with Configuration.GetOption under Globals.Constants.RTFeatures.NotesCfg. The key is enmNoteEntity.ToString() on its own, or with a suffix. The bare key decides visibility: anything other than "1" hides pnlNoteGroup and returns early, and SaveData relies on that Visible flag. The "PrimaryNoteEdit" suffix controls whether txtNoteGroupPrimaryNote is enabled. "AddNotes" is one condition for btnNoteGroupAdd, together with IsEditable and at least one selectable, active note type. "NoteCount" is passed to int.Parse and then to SBL_Utils.LoadNoteDetails. "EditNotes" controls whether lstNoteGroup gets the conditional Edit hyperlink on rows whose IsEditable field is true.

The problem is the feature key, not the option names. The notes category page is moving its identical lookups (the bare entity name, "AddNotes", "EditNotes") to RTFeatures.ShowCallNotes. The feature configuration page is also being aligned with the current RTFeatures member names. If this page stays on NotesCfg, it reads settings that the notes category page no longer uses. It may also fail to compile if that member is not part of the enum the project now references, so I need to check that. The simplest fix is to point all five lookups at ShowCallNotes and keep the suffixes and the "1" comparisons exactly as they are. That way the stored option rows and the admin screen still match. I don't want to add a separate feature entry just for this page, because the two pages would drift apart again.

The usings need cleaning up at the same time. RT.ServerCommon is no longer wanted here, so it goes. Something in the file refers to Utils, and I'm adding an explicit alias to DG.DB.Utils. My guess is that, with DG.DB imported, the name would otherwise be ambiguous or would resolve to the wrong thing. I still need to confirm which Utils the existing code actually expects.

On edge cases: visibility still requires exactly "1", so a missing option under ShowCallNotes hides the group. That is a quiet failure, not a crash. NoteCount is different. int.Parse throws if the value is missing or not numeric, and the exception stops every later group on the page from loading. Before relying on the new key I need to confirm that ShowCallNotes has a NoteCount value for every entity this page renders, both globally and for any technician override. Otherwise a configuration that works today could start breaking the page. I should also check any other pages or saving code that still read these entity options under the old key, and make sure the feature configuration page's Localize_/LoadOption_/SaveOption_ methods for this feature write to the same place.

A test should enable an entity under the call notes feature and confirm four things: the group appears, the primary note follows PrimaryNoteEdit, the add button follows AddNotes and the note-type condition, and the Edit link appears only when EditNotes is "1" and the page is editable. With the entity option set to "0", the group should be hidden and skipped on save. The test should also check that the notes category page makes the same decisions for the same settings.